The assembly scanning code in BackgroundLoader carries leftover clutter. It has an unused using directive, an extension variable with a misleading name, a pointless copy of the assembly version, and a manual nulling of locals. It should be tidied so it reads plainly, with no change in behaviour.

Today the scan loop takes each file's extension, lowercases it in a second statement, and stores it in a variable called `fn`, which reads like a file name. It then skips anything that is not `.exe` or `.dll`. For each assembly it reads `AssemblyName.GetAssemblyName(...).Version` and builds a new `Version` from Major, Minor, Build and Revision. Then it sets the local to null. The copy adds nothing: the value comes from a fresh AssemblyName, so nothing else holds a reference to it, and `Version` is immutable anyway. Nulling a local that is about to go out of scope does nothing either. The file also imports `System.Reflection`, yet the call is already fully qualified. That import is probably unused, and the compiler will say if not.

I'll rename the variable to `extension`, chain the `ToLower()` call, assign the version straight to `entry.AssemblyVersion`, and drop the import. The elsewhere `f = null` wrapped in try/catch after `Dispose` is the same kind of noise, so it goes as well. Behaviour should stay identical. A test should check that exe and dll files in mixed case still get scanned, and that the recorded version equals the one GetAssemblyName reports.